Iterating features by kind through a cursor does not work yet. A caller that opens a cursor and asks for point, line, area or node features needs each call to bring up the next record, across every tile, until the data runs out. Today there is nothing that advances the cursor record by record and tile by tile, so enumeration either stalls on one record or never ends. We need a forward walk over all tile records, restarted fresh after the cursor is reset, with the cursor marked at its end once the last tile is used up.

The class already has ReadShapeAtCursor(kind, cursor), which reads the shape of the current tile record into the cursor. Position is held in CurrentIndex, which selects the tile in TileRecords, and CurrentTileId, which is the 1-based record within that tile. Nothing moves these forward, so the per-kind readers have nothing to call. I want one shared stepping routine and four thin entry points for point, line, area and node that pass kinds 0 to 3 to it. The DRAROVEL_BufferedFileStream argument on those entry points is probably kept for signature compatibility with their callers. That needs a look, because the stepping itself does not use it.

The step works like this. When the cursor's ShapeIndex is 0 and it is not seeking a uid (IsSeekingUid), this is the first call after cursorFirst, so I reset to tile 0 and record 0. Then I increment CurrentTileId and loop. The record count of a tile is the length of the Codes array of the FileStore. A null store, or a null Codes array, counts as zero records, and that guard matters. If the id fits in the current tile I stop. Otherwise I move to the next tile with the id set to 1, which skips empty tiles naturally. If I run past TileRecords.Count, I set Cursors[cursor].AtEnd and return without reading, so ReadShapeAtCursor is never called with an index out of range. Driving the restart from ShapeIndex, rather than from a separate reset method, keeps it tied to how the cursor already signals a fresh start. The IsSeekingUid exclusion stops a uid lookup from being reset partway through.

Tests should check several cases. Walking several tiles, one of them empty, should visit every record in order exactly once. AtEnd should be set after the final record. Restarting after cursorFirst should begin again at the first record. A tile whose store is not a FileStore, or whose Codes is null, should be skipped without a fault.